The report builder is taking on page headers and footers, inline text and image items, per-item styles, and page breaks. The project round-trip test only checks that a report comes back as a snapshot. It would not notice if a reopened project silently lost a report's header, its text items or page-break settings. The round-trip test should cover these report contents so that saving and reopening a project keeps them.

The round-trip test builds a project with one element of each kind and saves it. It then reads every element back and checks their properties. For the ReportBuilderElement it only sets StyleReference and asserts IsSnapshot afterwards. The element now carries more state: a Header and Footer, items that can be text or images besides results, and a PageBreak flag on each item that defaults to true. Nothing in this test stops the save/load code from dropping any of that. I'll give the report a Header of "H", add a text item "Intro", and call RemoveAllPageBreaks, which probably clears the flag on every item. Because the flag defaults to true, turning it off is the only way to prove it was written and read rather than just re-created by the constructor.

On the read side I'll keep the reopened report in a local, so I can assert IsSnapshot, the header, and that Items holds exactly one element. Using Single also checks that reading back doesn't duplicate items. That item's PageBreak must be false and its Text "Intro". AddText and RemoveAllPageBreaks are new on the element, and the project's serializer probably has to write these fields too. That part still needs a look.